Ads do not work correctly on iOS. Every ad wrapper (banner, interstitial, rewarded video, Unity video) and the Mobile Ads SDK initialisation always use the Android IDs, even on iPhone, although iOS IDs are passed in. Each should pick the ID that matches the running platform.

In the Banner constructor I already resolve both m_PlaceIdAndroid and m_PlaceIdIOS, each switching to the debug unit when i_TestAds is set. Then m_AdUnityId is unconditionally assigned m_PlaceIdAndroid, so the BannerView is built with the Android unit on every device and the iOS ID is computed but never used. The fix is to choose per platform. I check Application.platform == RuntimePlatform.IPhonePlayer at runtime rather than using compile-time symbols, because it keeps to the style of the existing constructors. The cost is that the Editor and other non-iPhone platforms fall back to the Android unit, which is what happens today anyway.

The same one-line pattern has to go into Interstitial, Video and UnityVideo (its m_GameId). AdsManager has to initialise MobileAds with AppIdIOS on iPhone, because an iOS ad unit under an Android app ID would still fail. While I'm in AdsManager, I guard Banner, Interstitial and Video against null, since construction sits in a try block and a failure there would otherwise throw later. A test should check that on IPhonePlayer the iOS ID is chosen in both test and non-test modes, and that Android stays unchanged.